The main battle UI no longer compiles against the current enum definitions. It still refers to the backpack red-point function type and the fight-property types for max HP and max shield under names those enums probably no longer declare, and the same kind of stale names sit in other UI files. We need these references to use the names the enums now declare. The HP bar, shield bar and backpack red point should keep working exactly as before. Until this is fixed the UI assembly cannot build and nothing in battle can be tested.

The battle UI does three things with these enums. It initialises BackPackRedPoint with the red-point function type for the backpack. It subscribes OnSelfHpChange, OnSelfEnergyChange, OnSelfShieldChange and OnSelfTempAttackChange to property changes on the self sprite's MechPropertyFight, and it removes those same callbacks before re-adding them and again on teardown. It also reads HP, max HP, shield and max shield through the MechPropertyFight indexer to size the bars. Three of the identifiers it uses are probably gone from the enum declarations: RedPointFunctionType.RPFT_Backpack, TPropertyType.HpMax and TPropertyType.ShieldMax. The names to use now are BackPack, hpMax and E_ShieldMax.

The other references in this file, HpValue, EnergyValue, EnergyMax, ShieldValue and TempAttack, I leave alone. Their names still match the current declarations, as far as I can tell, but the build will confirm it. The new names are not consistent with each other. One is lower camel case, one carries an E_ prefix, and the sibling files use HP and E_MAXHP in the same enum. Why the enum is named this way is unclear to me, but cleaning it up is a separate job. For now I follow the declarations exactly, even where the casing looks odd.

I could also add alias members to the enums under the old names, so that callers never have to change. C# allows two members with the same value, but that makes ToString and switch labels ambiguous, and it hides which name is the real one. Renaming the call sites keeps one spelling per value. The rename also has to reach the sibling UI files: the pillar blood display, the target panel and the head blood bar. There the same HP and max-HP members change, along with E_SHIELDMAX, the ESpriteType values (ORGAN, PLAYER, ROLE) and the E_BattleRelation values. There are probably more files to touch, so I will search the whole project for each old name rather than trust the compiler to list every one at once.

The main risk is the callback pairs. AddPropertyFightChangeCB and DelPropertyFightChangeCB are keyed by property type, so every Add for max HP needs its Del to use the same key. In this file the max-HP Del and Add sit a few lines apart during setup, and there is one more Del on teardown after the sprite's EventUpdateBuff unhook. If I update one of these and miss another, the leftover old name simply breaks the build, so a stale subscription would probably be caught at compile time. I will still change all of them together so they stay symmetric.

The runtime logic does not change. OnSelfHpChange still divides only when fValueMax is above zero. OnSelfShieldChange still takes Math.Max of max HP and max shield as the total for the bar. The red point is still initialised only when BackPackRedPoint is not null. Only the enum member spellings move.

For tests, the first check is that the UI assembly builds. Beyond that, I want to confirm the HP bar updates when max HP changes, not only when current HP changes, since that proves the hpMax subscription fires. The shield bar should scale against the larger of max HP and max shield. The backpack red point should show for the backpack function. Tearing the battle UI down and building it again should leave exactly one max-HP callback registered, with no duplicate firing.